The scene-building code fills fixed-size arrays with loops that repeat the array size as a bare number, such as "i < 3", right after allocating the array. If someone later resizes an array and forgets the loop, the scene is silently built wrong or fails with an out-of-range error. Each loop should follow its own array's length. Doc comments should also drop their stray issue-number references.

In this file two setup loops allocate an array and then iterate with a hard-coded bound. One is m.Magnets = new Transform[3] followed by a loop to 3. The other is manager.Breads = new GameObject[3], also followed by a loop to 3. The count is written twice, so the two can drift apart. I am bounding each loop by m.Magnets.Length and manager.Breads.Length, which keeps the allocation as the single source of truth. I am not introducing a named constant, because the array itself already carries its size and a constant would just be one more thing to keep in sync. Behaviour is identical today, and the slot names, positions and tags come out unchanged.

The same pattern shows up in sibling scene files, including the lives HUD, shells, maps, bubbles, tap transforms, frames, crowns and butterflies, so they get the same treatment. Where one loop fills parallel arrays, I bound it by one of them. That only stays correct while the arrays are allocated with equal sizes, so those spots still need a look. The summary comment here also loses its "(issue 12)" note. A check that the built scenes still have the same object counts and names would pin this down.